The 神仙 tab's enhance flow already has end-to-end UI tests, but super composite evolution (超级强化) and reincarnation (转生) have none. A regression in either could change the wrong monster on the server, leave the client bag out of step with it, charge the wrong coin, or send the back button somewhere unexpected, and nothing would catch it. I want UI-driven tests for both flows:

- The successful evolution, including the reveal and the way back.
- A successful reincarnation.
- Each refusal: rank too low, not enough coin, not enough materials.

The existing helper, ReturningPlayerAtShenxian, starts a player, signs in and leaves the beginner guide. It then clears the account's friend requests, marks its mails read and writes the account to server-account.json before the player is disposed and signs in again. It has no way to give the account coin. A successful reincarnation costs coin, and the server has to hold it. Setting the coin only on LoginUser.Instance would probably get past the client check but not the server. So I'll give the helper an optional coin argument. It is written into the account only when greater than zero, so every current caller keeps the account exactly as before.

For super composite, I open the Composite bag and pick the third head as the target. Then I open the material picker and click the sort button six times, which by my reading cycles to newest-first. At that point the target's two siblings of the same class sit right after the remove cell, in heads 3 and 4. That ordering is the fragile part, so a comment should explain it.

After confirming and compositing, the screen should read 超级强化. Before running the reveal, I compute the expected class from GetEnhanceToMonsterClass with the super composite panel's MaterialsMonster, and assert it is not null so the test can't pass on nothing. After the reveal I check four things:
- the server account holds the evolved class id;
- the client bag holds the evolved MonsterClass;
- no monster of the old class is left, which shows the materials were consumed;
- the detail view opens, and back lands on 强化 with the monster panel and no leftover ShowMonsterDetail.

Reincarnation uses the Reincarnation bag sorted once, by attack. That puts the team leader first and the top-rank 木灵鹿 second. The head tint encodes the status, and I'll pin all three:
- white for Able;
- alpha 0.25 for Unable;
- alpha 0.6 for AbleButNotEnough.

On the detail panel I check three values:
- the coin label shows GetRebornSpendCoin;
- 持有数：2 shows the materials held;
- the after panel shows the reborn class's MinHp.

After starting, the checks are:
- the server class id is the reborn class;
- client coin has dropped by exactly the cost from 20000;
- the bag holds the reborn class and no class-16 monsters;
- the reveal names the reborn class;
- back returns to 背包 with BagType.Reincarnation, not to the 神仙 tab.

The refusal test walks the checks in the order the game raises them. The leader is below the top rank, so it should get the rank message. The top monster without coin should show a red cost label and the coin message.

To reach the material check, I set coin on the client only and remove one class-16 monster from the client bag. That is acceptable here because the request should never reach the server. To confirm that, the test finishes by asserting the server's class id is unchanged. Between attempts I dismiss the notice window and leave through the bottom nav, then reopen the bag so statuses are recomputed. Otherwise the 0.6 tint and AbleButNotEnough wouldn't reflect the removal.

One edge case is that I hold the `top` Monster object across the reload. I read its RebornStatus after reopening, which assumes the bag keeps the same instances. That probably holds since I only removed a different monster, but it is worth a look if the assertion misbehaves. No production code changes. This is a test file plus the helper parameter.